The two parsing helpers in RunnerProtoController that read a pair of numbers out of strings like "(12,4)" store their results in locals called RESULTi1 and RESULTi2. These names say nothing about what the values are, and they clash with the naming used elsewhere in the codebase. I want the locals renamed to clear, conventional names so the helpers are easier to read and review. What the helpers do must not change: same inputs, same outputs, same failure cases. This is part of a wider naming cleanup.

Both methods use the same steps. The second one is the method whose comment refers to ParseMissionStarData; its name does not appear in the code I am touching. Each method regex-matches the first run of digits and parses it into RESULTi1. Then Remove(1, data.Length) drops those digits starting at index 1, the string is trimmed of whitespace and commas, and a second match is parsed into RESULTi2. One method casts both values to RunnerStats.RunnerStatType and returns the stat names from GetStatName. The other returns the raw ints. The logic is fine. The only problem is that RESULTi1 and RESULTi2 look like generated or placeholder names, and they hide the simple fact that these are the first and second numbers in the input.

I'll rename them to firstNumber and secondNumber in both methods and leave everything else alone. That includes the redundant zero initialisation, the char.Parse(",") call, and the index-1 assumption in Remove. I could fold the duplicated parsing into a shared helper, and the code clearly invites that, but doing so would change structure in a change that is meant only as a rename. It also risks shifting the edge-case behaviour. For example, when fewer than two numbers are present, int.Parse throws on an empty match, and the existing comments describe that. I'm keeping it exactly as it is.

The PowerUpsHudController cleanup, which drops the temp_ prefixes, goes along with this change. Since these are method-local names, no other code should be affected, but I'll still confirm the build. Tests should check that "(12,4)" still gives {12, 4}, that the stat-name variant returns names in the same order, and that input with a single number still throws.